The Mail.dat flat-file validation tests repeat the same setup in each test. Each one builds converter options pointing at an output and work folder under the test root, sets a compliance level, runs the validator, asserts that the run succeeded, and then reads back the single validation log. Only the compliance level differs between them. The repetition makes the tests hard to read and easy to get subtly wrong. New tests would have to copy the block a third time. I want each test to state just the set and the level it validates at, then assert on the log lines.

Right now two tests in this fixture carry identical blocks. One is the 19-1 set missing its MCR, CPT and PQT files, validated at eDBCS. The other is the duplicate PieceID case, validated at Level3DataValidity. Each block builds an MDConverterOptions with OutputFilesPath and WorkPathRoot under root and casts the level to int for MDComplianceLevel. It constructs an MDValidate with the fixed model, database and host arguments and a fresh MDMessageLogger, and asserts that Run(false) returns true. It then reads all lines of the one file in the ValidationLogs folder. The only variation is the compliance level, so the duplication has no reason to exist.

I'll pull this into a private helper on the fixture that takes the saved set path and an MDImportComplianceLevels value and returns the log lines. A test-local lambda or a shared base class would also work. A plain instance method sits next to the root field and the cleanup in Dispose, so it can use root directly. The level is typed as the enum rather than an int so callers can't pass a stray number, and the cast stays in one place.

The helper keeps the Assert.True on Run inside it. A failed run still fails the test at the same point, just from within the helper. It keeps Single() over the log directory too, so a run that writes zero or several logs still fails loudly. That assumes each test gets its own root, which the existing setup probably already guarantees. The disposal order of MDValidate is unchanged: the using block closes before the log is read.

No production code changes, and the assertions in both tests stay exactly as they are. These cover the Fatal lines for the three missing required files, the absence of SEG and PBC complaints, and the Error line about P1 not being unique. The tests should pass unchanged after the refactor, which is the evidence that the helper behaves identically to the inlined code.